In DetailedDefinitionMatcher.Matches, the local flag that records whether a question's Item ends with the detailed-definition suffix is called icodeEndsWithI. That name points to an "icode" that the code does not check. It should be named after the Item property it actually tests, so readers aren't misled.

Matches sets two booleans. The first is true when rawQuestion.Item ends with RaiConstants.Questionnaire.ItemEndingForDetailedDefinition, and a null Item makes it false through the null-conditional and the ?? false fallback. The second is true when Fragetyp has a value equal to QuestionType.TextInput. The method returns the logical AND of the two. The first flag is named icodeEndsWithI, but the value comes from Item, not from anything called an icode. That is probably a leftover from an older naming scheme, and it makes a reader wonder whether some other field is involved.

I am only renaming it to itemEndsWithI and updating its single use in the return statement. The variable is local, so no callers or other files need to change, and the behaviour stays the same, null Item included. I am leaving the "I" suffix in the name because the constant's value still needs a look before I drop or rename it. Existing tests should keep passing unchanged, and no new test is needed for a pure rename.